The employee budget model no longer builds against the shared element contract, which now expects every element to say which external validators apply for a given caller. Budgets have no project approvers, so they should state that plainly, as vehicles do, and keep working with the portable user-and-login type.

The budget class implements an element contract, as its `GetIdStr` returning "EmployeeBudgetId" suggests. That contract probably now asks for the external validators for a `UserAndLogin` caller. A budget has no project, so it has no project approvers and no external validators. I could return an empty list, but that would make "nobody outside needs to approve" look like a real answer. Throwing `NotSupportedException` marks the question as meaningless for this element. The comment says vehicles are handled the same way; I still need to check that.

`UserAndLogin` now lives in `NoteDeFraisPortable.Model`, so I drop the `Bratera.Service.Common.Model.Common` import. Otherwise the name could resolve to the wrong type or become ambiguous. I need to check whether any generic code asks every element for its validators, because for budgets that call would now throw. A test should check that the call throws `NotSupportedException` and that the class compiles against the portable `UserAndLogin`.